Non-Unicode strings in token records lose every character above 127, so accented Latin-1 text comes back as '?'. A 16-bit token value above 32767 reads back as negative. Both should round-trip byte-exact so files load with their true text and numbers.

When the string-reading code sees the non-Unicode flag, it builds a StreamReader over a MemoryStream with Encoding.ASCII. ASCII maps every byte 0x80–0xFF to '?', so any 8-bit character is lost before the token ever holds it. I want a single-byte encoding that maps each byte to the code point of the same value, and Encoding.GetEncoding("iso-8859-1") does exactly that. I'm not picking the system ANSI code page, because that would make the result depend on the machine. The Unicode branch and the zero-length early return stay as they are. The matching write path probably also uses ASCII, so I still need to check it.

In the 16-bit token's Read, br.ReadInt16 sign-extends values from 0x8000 upward into negatives, yet the field is meant to span 0 to 65535. Reading with ReadUInt16 fixes that. Write narrows the int back to 16 bits, so the stored bytes don't change. Tests should round-trip 65535 and 32768 and read them back positive, and round-trip a non-Unicode string holding bytes like 0xE9 unchanged.